The player renderer for the king's court track throws a null reference when no selection provider is present, because the star count and the version property read it unconditionally. It should render cleanly without one: zero placed stars, and a version unaffected by offers.

Right now modelChanged skips the base call, and its own comment admits the selection provider may be null there. Yet getPlacedStars reads selectionProvider.CurrentChoice directly, and the version property adds selectionProvider.OfferVersion with no check. Either one throws when no provider was found. The area renderer has the same pattern, with unchecked reads in its rendering code and in its version sum, so I'm fixing both the same way.

I'd rather treat a missing provider as "nothing selected" at each point of use than add a guard early in modelChanged, because version can be read on its own and needs to be safe anyway. With the null-conditional on CurrentChoice, the type pattern simply fails, so getPlacedStars returns 0, which its doc already promises for a non-star-list target. In version, a missing OfferVersion counts as 0, so base.version plus kingsCourtTrack.Version still drive updates. The modelChanged comment should now say the null case is handled. A test should build the renderer with no selection provider and check that getPlacedStars returns 0 and that reading version does not throw.